The shield view setup code uses cryptic local names like `_SPREFAB` and `_D`. The leading underscore makes them look like fields, and the names say nothing about what they hold. Other classes in the project have the same kind of throwaway names, such as `sssss` and `_backToMenuModal`. I'd like these locals renamed to say what they mean, so the setup reads clearly and nobody is misled, with no change in behaviour.

In this initializer, `_SPREFAB` holds the prefab name read from `viewClassParams` under the PREFAB key, and that read throws if the key is missing. `_D` is the X offset, parsed with `float_Parse` when DISTANCE is present and otherwise 0. The offset is applied as the local position, once after parenting to the ship and again after reparenting to the CHILDNAME child. The underscore prefix suggests a field, like `_shieldGO` and `_genericShip`, and the abbreviations hide the meaning. I'm renaming them to `prefabName` and `distance` and leaving everything else alone. I'm not consolidating the two localPosition assignments, because the second one is needed after reparenting and merging them would be a separate change.

The sibling shield class gets the same `prefabName` rename, and its "Shield01" fallback stays as it is. The level panel's `sssss` becomes `levelPath`. `titleToUpper` becomes `title`, since nothing uppercases it. The main menu's `_backToMenuModal` becomes `_sureToQuitModal`, since it is the quit confirmation. Every usage of each name has to be updated. This is a pure rename, so the only checks I need are that the project compiles and that shield placement with and without DISTANCE and CHILDNAME stays the same.